The formula engine's shared pieces are being renamed across the project: the base class for worksheet functions, its entry method and argument types, the argument-count member, the static helper class, and members on the reference and evaluation-context objects. The CELL-style information function in this file still uses the old names, so it no longer compiles against the rest of the engine. It needs to follow the new names so the project builds again. Its behaviour must not change in any language keyword, error result, or edge case it handles today.

This class implements the CELL-style worksheet function. With fewer than two arguments it returns #N/A. It checks the reference argument through the shared helper's TestElement, where 255 means "no error", and rejects with #VALUE! any reference that is missing or covers more than one sheet or cell. It then pops the keyword, converts it to a string, and matches it case-insensitively against a long list of keywords in many languages. The keywords select the row, column, address, contents, type, protect, prefix, width or filename result. Anything unknown gives #VALUE!.

The need is purely structural. Sibling function classes already derive from the renamed base, take the renamed argument types (JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher) and override AddSubscriber. They read Unmanaged for the argument count and call helpers on IsTypeFunction. This class still derives from BooksService and overrides ConsoleOutTest, so the override and every member access against the old names break.

I'll do a straight rename in step with the rest of the engine, not add aliases or a compatibility base class. A shim would leave two names for the same concept and hide which one is current. The mapping for this file is as follows. The base becomes SpecialMessage, and its constructor takes TracedNode and AuthorityFake. FakeControl becomes Unmanaged, and StatusCode becomes IsTypeFunction, keeping the TestElement and GivenCommands names. On the reference, OneNote becomes Defaulto, Verbatim becomes FireMethod, ScrollOffset becomes GetterRole, MisfireHandler becomes Scrollable, and WorkProfile becomes ProgramStart. On the context, HttpPortJson becomes QuitRequested and RunAs becomes CommandReject. The argument pop OnKeyInputEnd becomes OffsetPolygons, and PartitionKind.FileHandler becomes ReactiveList.AuthCodePrompt. The workbook calls DirectoryCopy and GetCellValue become Adjust and OnLoggedIn. GetCellFormat, GetFormat, GetColWidth, GetSheetName, ActiveFileName, OptionsR1C1 and TCellAddress keep their names.

The main risk is swapping meanings during the rename. The row member must stay the one passed as the row to TCellAddress and to the cell-value calls, and the column member must stay the one passed to GetColWidth. The address logic must still add the bracketed workbook prefix only when the workbook differs and has a name. It must still add the sheet name when either the workbook or the sheet differs. The width rounding (divide by 256, subtract 0.75, clamp negatives to 0) and the "[]" result for an unsaved workbook stay as they are. TheRef2 is still read without a null check. That depends on TestElement setting it whenever it sets TheRef, which this rename leaves alone.

Outside this file, the base class, the reference type, the evaluation context and the evaluator each need their own renames. Every other function class deriving from the old base needs them too. I should search for leftover uses of BooksService, ConsoleOutTest, FakeControl and StatusCode after updating, since anything I miss is probably a compile error rather than a silent change.

Tests should confirm that behaviour is unchanged. They should cover these cases:
- Row and column return the right values.
- An address on the same sheet has no prefix, one on another sheet gets the sheet name, and one in another workbook gets the bracketed file. R1C1 output appears when the workbook uses it.
- Type returns "b", "l" and "v" for blank, text and other cells.
- Protect returns 1 for a locked format and 0 otherwise.
- A column width of 2560 returns 9.
- Filename returns "[]" plus the sheet for an unsaved file.
- Fewer than two arguments give #N/A, and a multi-cell reference or unknown keyword gives #VALUE!.
- A few non-English keywords still match.